Paying a staff member by the hour has two risky paths in the trainer salary screen, and nothing guards them. When a month's salary is saved, only that month's unlinked hours should be tied to the new payment. Hours from an earlier month that were already paid must stay attached to their own payment. Pressing Cancel without any calculation must not delete stored hour records. If either path goes wrong, salary history is silently rewritten or lost. I want an automated test that holds both behaviours in place.

The salary form, frmTrainerSalary, handles trainers whose salary type uses hourly pay. Hour records live in PaymentTypeWise_Hourly. Each row carries a PayBatchWiseID that points at a PaymentBatchWise row, and that row carries the PayID of a StaffPaymentTable payment. An hour row with PayBatchWiseID 0 is calculated but not yet paid. There is also a static flag, deleteTypeWiseSalary, which probably controls whether Cancel throws away hour rows that a calculation just produced. The exact logic in the form's Cancel and Save handlers still needs a look. This work adds only a test, so its job is to pin what those handlers must do.

Two failures worry me. The first is Save linking hours by trainer alone, not by trainer and month. That would re-point January's paid hours at February's payment and corrupt the history. The second is Cancel deleting this trainer's hour rows with no calculation made in the session. That would wipe hours that are already paid. Both are easy to get wrong when the update or delete filters on TrainerID and nothing else, and none of the existing tests in this class cover them.

I build the data directly with Sync.SaveData, the way the neighbouring tests do, rather than driving every earlier screen. I add a teaching trainer with SalaryType "Other", a batch 3 taught by that trainer, and a SalaryType row with SalaryTypeID 2 for batch 3. I add a January 2024 hour row already linked to PaymentBatchWise 1, which belongs to payment 1 in StaffPaymentTable. This gives a realistic "already paid" month without depending on the save path under test.

For Cancel, I set deleteTypeWiseSalary to false, open the form, select the trainer at index 1, and click btnCancel. Then I assert that PaymentTypeWise_Hourly still holds exactly one row. For Save, I insert a February hour row with PayBatchWiseID 0. I open a fresh form, select the same trainer, and put 500 into the NetFees1 cell of the first dgvSalaryDetails row. Then I click btnCalculate and btnSave and check that "Payment Saved successfully." appears in Messages.

The final check joins the hour rows to PaymentBatchWise, ordered by hour ID, and expects PayIDs 1 and 2. That means January still belongs to payment 1 and February now belongs to the new payment 2. An inner join also fails the test if either hour row is left unlinked or points at a missing batch row, so one assertion covers both wrong-linking and not-linking. If this test fails against the current handlers, the filter on the month and year in Save, or the condition guarding the delete in Cancel, is what needs to be fixed next.